On start the game only loads the PC configuration from the data folder, so there is no place for per-player settings such as the tutorial toggles, and an Xbox build has no configuration path of its own. It still polls PC keys it never set up. The game should keep one local player's settings in a storage area under the data folder, create them with defaults on first start and read them back on later starts. On Xbox, music volume should come from the Xbox configuration.

Right now Initialize creates the data directory, calls ConfigPC.Load, sets the back buffer size and fullscreen from ConfigPC, and sets MediaPlayer.Volume from ConfigPC.MusicVolume. Update calls ControlsPC.Poll and exits on the Back key on every platform. On Xbox that polling reads key bindings that, per the comment I want beside it, only ConfigPC.Load sets up, and ConfigXbox.Load is never called.

I'll open a StorageContainer on "data/storage" and keep it in a static field. Opening it creates the data folder, so the explicit Directory.CreateDirectory call can go, and ConfigPC still finds its config.ccf. Under XBOX I call ConfigXbox.Load with the container and take the volume from ConfigXbox.MusicVolume. Otherwise ConfigPC.Load runs as before. The ControlsPC block in Update goes under !XBOX. The resolution and fullscreen lines still read ConfigPC on every platform; I leave them unchanged, but they probably need a look for Xbox.

For player settings I use a "player1" folder, kept without a trailing slash. LoadSettings opens the file without creating it, so on a first start I create the folder and, if the file is missing, call SaveSettings first so it writes the defaults. The existence check joins PlayerDir and PlayerSettings.SettingsName directly, which probably means SettingsName starts with a separator. That needs checking, or the check never finds the file and every start overwrites the settings. A test should confirm that a fresh start writes data/storage/player1/settings, holding the bytes 1 and 1. It should also show that a value saved through SaveSettings comes back from LoadSettings while an unsaved change is reset. A separate test should pin ConfigXbox's first-load bytes and show that it reads bytes edited on disk.